The CRM client controls still import the old Dalsalia WinForms UI namespace, along with a pile of namespaces they no longer use. Now that the WinForms helpers live under the Wellario namespace, these files should reference that home and drop the stale imports. That keeps builds independent of the old library.

This file still pulls in Dalsalia.UI.WinForms4DXperience for its WinForms helpers. It also imports Dalsalia.CLRCore.QueryModels, Dalsalia.Common.Components, Dalsalia.Data.DataAccess, and the EPA and CRM DataAccess namespaces. Those look unused, probably leftovers from earlier refactors. Because the WinForms helpers now live under Wellario.Common.WinForms4DXperience, the old import either ties the project to a library we want to drop or fails outright. I'm swapping that one import for the Wellario namespace and deleting the dead ones. I'm not adding aliases or fully qualifying types, because the type names should be the same in the new namespace.

The risk is an extension method or type that quietly resolved through one of the removed namespaces. The compiler will catch that, so a clean build is the real check. The same cleanup applies to the other CRM controls, and some of them also need Dalsalia.Common.Utilities changed to Wellario.Common.Utilities. No behavior changes, so a build plus a smoke test of the affected forms covers it.